In the reverse-animation paths of animation_action, the local variable holding the callback wait time is named `tt`, which says nothing about what it means. Give it a name that makes its role as the callback delay obvious to anyone reading the code, without changing any behaviour.

In both reverse branches, the stopped case and the case where the clip is mid-play, a float called `tt` is computed and passed straight to `StartCoroutine(DelayCallback(tt, callback))`. In the stopped case it is the clip's full `length`. In the mid-play case it is `length - (length - time)`, which the comment already explains reduces to the current `time`. The name `tt` hides that this value is simply how long the callback waits. So I am renaming it to `delay` in both places, since that matches what `DelayCallback` does with it.

I am keeping the expression itself as written and not shrinking it to `time`. This is a pure rename, and any arithmetic edit would deserve its own review. Each variable is local to its branch, so there is no shadowing or clash. A test should only confirm that the callback still fires after the full length when stopped and after the current time when mid-play.